In bearing-wall-line mode (耐力壁線) with the X or Y direction selected, clicking on the board draws nothing. Users need to draw floor zones there as polygons closed by right-click, named X1, X2… or Y1, Y2… per direction, with their area recorded.

Today the click handler for WorkStyle 21/22 only acts when WorkSentakuSyile is 2, where it builds grid lines. The other mode on those styles, probably 8 when 耐力壁線 is checked, falls through and does nothing. The right-click confirm also only finishes a polygon when WorkStyle is 31. I already have a working polygon path in 多角点追加 and 多角床入力 for polygon floors (kind 500). Extending it is simpler than writing a second collector. Mode 8 adds points, and right-click closes the shape. 多角床入力 then picks the row kind from the mode: 14 for zones, with 13 for floor stiffness (mode 11 under style 31), and 500 otherwise. Each kind gets its own counter, so zone and stiffness counters probably need declaring and resetting with the others.

The zone name comes from the direction, X for style 21 and Y otherwise. Its number is one more than the count of distinct zone numbers (column 9) already stored on this floor (Kaisu) for the matching direction code, 44 or 45. To get the area, the polygon has to be closed temporarily before calling 多角床面積重心算定, and TakakuCount reset afterwards. The test draws a triangle through (0,0), (3640,0) and (3640,1820) and right-clicks the last point. It expects three kind-14 rows, all named X1, with 3.31 in column 10, which is half of 3.64 × 1.82, checked to two decimals.